The SlowMo component keeps a private float called tempLevelCanPlaySound. The name suggests a saved copy of Level.Instance.canPlaySound that gets restored later. In practice the field is often overwritten with 1 or 0 based on canPlaySoundbool, and Level.Instance.canPlaySound is then lerped or snapped toward it. Anyone reading the sound-handling code is likely to misread what this value is for. I'd like the field to have a name that says what it is, with no change at all to how slow-motion audio behaves.

Right now SlowMo sets tempLevelCanPlaySound from Level.Instance.canPlaySound in two places: in Start and at the moment slow motion begins, guarded by slowMoJustStarted. When slow motion is off, in the disable branch of the update logic and in OnDisable, the field is overwritten with 1 if Level.Instance.canPlaySoundbool is true and 0 otherwise. The disable branch then lerps Level.Instance.canPlaySound toward that value using Time.deltaTime/1.5F, but only when canPlaySound is nonzero. OnDisable assigns the value directly under the same nonzero guard.

So the field is mostly a target that the level's sound factor moves toward. It is not a temporary backup that gets restored. The "temp" prefix and the "Level" in the middle push a reader to think of save-and-restore, and that hides the real behaviour: the stored snapshot is thrown away as soon as the disable path runs. I'll rename the field to targetCanPlaySound because that matches how it is used at every read site. I could instead split it into a snapshot field and a target field, since the Start and slow-mo-start assignments do look like snapshots. That would be a behavioural refactor, though. Right now the snapshot value is never read, because in the disable branch and OnDisable it is always overwritten before it is read. Keeping one field with a clearer name changes nothing, and splitting it can be a separate decision.

The field is private, so every use should be inside this class. The rename touches the declaration, Start, the slow-mo-start block, the disable branch and OnDisable. I still need to search the project for reflection or string-based references to the old name. If the project serializes private fields anywhere, I should check that too. It is not marked SerializeField, so Unity serialization should not be affected. Initial values, the comparisons and the nonzero guards all stay exactly as they are.

No logic changes, so a test only needs to show that behaviour is identical. Entering and leaving slow motion should still move canPlaySound toward 1 or 0 depending on canPlaySoundbool, while Source.volume lerps toward 0. Disabling the component mid-slow-mo should still snap canPlaySound to the target when it is nonzero and set Source.volume to 0 if Source exists. A canPlaySound of exactly 0 should still stay at 0.